The logo button script has a comment claiming that, after a missing normal image triggers self-destruction, the coroutine's later steps still run once. That misleads anyone reading it. The comment should describe what really happens, and the stray double semicolon should go.

When the file at Application.dataPath plus normalImagePath does not exist, the coroutine logs, calls Destroy on its own gameObject, and then does yield return 0. Destroy only takes effect at the end of the frame. But a coroutine started on a MonoBehaviour stops when its object is destroyed, so execution should never resume past that yield. The existing comment says the reverse: that the steps below still run once. A maintainer trusting it might add guards that are not needed, or "fix" a problem that is not there. I want the comment to say that the coroutine ends with its object at that yield. I am not adding yield break or an early return, because the runtime behaviour is already correct. This is a documentation fix only.

Separately, the float.Parse line for scaleMultiplier ends in ";;". The empty statement is harmless but sloppy, so I drop it. That parse still uses InvariantCulture, and a missing key still throws, as its comment says.

Nothing else needs to change. If a test is wanted, it should confirm that with no normal image present the GameObject is gone after a frame and the image-loading steps after the check never run.